On category product-list templates, the price-band filter and the other-attribute filter seem to be fed into each other's slots. A shopper who picks a price range gets results filtered by the wrong value. On the paged alert template (case "12"), the brand filter and the sort order are also crossed, so choosing a brand or a sort has the wrong effect. Each filter from the template parameters and request should reach the matching parameter, so listings show the products and order the shopper asked for.

In the template dispatcher, the branch just before case "12" reads the filter values and calls ClassPage.GetClassProductList(myClass, otherProClassValue, priceValue, …). Its parameter order is probably myClass, price, other class. The call still compiles, which suggests both values have the same type, so the mix-up is silent. As a result, the price-band string likely ends up where the other-class filter is expected, and the reverse. Case "12" has the same problem with GetPageDisplayAlert: it passes Desc before BrandId, while the signature probably takes the brand before the sort. I still need to check both signatures to confirm the order.

I'll fix the two call sites rather than reorder the method parameters. Other callers of ClassPage probably already pass arguments in the declared order, and changing the signatures would break them just as silently. The price-band handling in the product BLL is being filled in too. It parses bands such as "100-200" and "500-以上", so a crossed argument would now visibly reach the wrong query condition.

Edge cases are empty or missing values. Those should still flow through as empty and not end up in the other filter. Tests should request a category page with a price band and a distinct other-class value, and check that the price condition and the class condition each use their own input. A similar test for case "12" should pass a brand and a sort and check that both are honored.